The argument row element in the property drawers still takes its parameters as the old Blackboard2 parameter interface. The list elements that host these rows, and their controllers, now work with Internal.ArgumentBase, and entries expose their serialized property as a property rather than a method. As a result the row no longer fits its callers. The row's constructor, its value-provider hooks and its placeholder view should accept the same argument type the lists pass in. Behaviour must stay the same: placeholders, undoable type changes and view rebuilds.

ArgumentElement<T0, T1> takes a Blackboard2.IParameter in its constructor and passes it on to InitializeAddNewElementView. That method reads only parameter.Name, and only when the parameter is not null. The add and remove value-provider methods use the same type in their Func signature. The surrounding list code now deals in Internal.ArgumentBase: SetItems takes a collection of them, HandleAddItemButton has the matching Func shape, and the input and output list controllers receive one. So the row's signatures have to move to ArgumentBase, or the provider delegates and controller construction will not line up. Also, the entry's serialized property is now read as Property, not Property(), as the list code already does. The two calls in the type-change path need to follow.

I am changing only the types and the accessor form. I am not adding an adapter back to IParameter, because that would keep two parameter types alive for a single row. Name remains the only member the placeholder reads. The null-parameter case still falls back to the localized default label, and a null entry still means "no stored argument". The Update, SetTargetType, ApplyModifiedProperties order stays as it is, so the type change is still recorded for undo before the value element is rebuilt.

A few things still need a look: subclasses of ArgumentElement such as InputPortController and OutputFieldController, and any other code that subscribes through AddValueProvider. A test should build a row with a null parameter and check that the placeholder label appears. It should also build one with a named ArgumentBase and check that its name is shown. Finally, it should change the type on an entry and check that undo restores the previous type.